The shortcut-and-widget test only checks the shortcut's confirmation toast in the default Hungarian text. It never checks that a language the user picks on the module settings screen also applies to the shortcut and the widget, which run outside the dashboard. I want the test to choose English there, apply it, and then expect the English confirmation for gate 2. The stored language choice must not leak into other tests. Without this, a shortcut or widget that ignores the user's language would go unnoticed.

Today the test waits for the dashboard and adds a gate. It starts the create-shortcut flow and launches the shortcut. It then waits until `AndroidStandIn.Toasts.Count == 2` and compares the last toast with the Hungarian "A nyitó impulzus elküldve (kapu: 2)". That pins the test to the default language and to an exact number of toasts since the run began. The widget part afterwards checks the dial-out intent, and then the widget is deleted and `widgetKey` is checked.

I want to set the language the way a user does. From the dashboard I run `Menu.ModuleSettingsCommand` on the UI thread through `AndroidStandIn.Dispatch`. Then I run `SelectedLanguagesCommand` with `LanguagesEnum.English` on `ModuleSettingsViewModel` and click `ApplyModuleSettingsButton`. Writing the setting directly would skip the settings screen, and that screen is the path whose effect on the shortcut I want to cover. Applying may itself show toasts or otherwise change the count, so I take the count just before starting the shortcut and wait for two more than that, not a fixed 2. After that the assertion expects "The opening pulse was sent (gate: 2)".

The choice seems to be stored as `language.xml` under the Personal folder. If it stays there, later tests that expect Hungarian text would probably pick up English. So I build that path near the start and delete the file at the end, before the widget teardown. A cleaner option would be a finally block, so a failing assertion still removes the file; I still need to decide whether that is worth it. The widget's dial check does not depend on language and stays as it is. I should still confirm that the ids and command names match the settings screen, and that applying does not navigate away before the shortcut starts.